After a player logs in with Facebook, the game never fetches their friends who also play, and it never reads their pending app requests. As a result, the gifts modal has no friends to list and incoming gifts go unseen. Both should be loaded as soon as the Facebook user is ready.

Today HandleFacebookUserInfoSuccess removes the user-info listeners, takes the pending sz_OnFacebookUserReady callback, clears the stored field, and carries on with login. Nothing in that path asks FacebookManager for app friends or for outstanding requests. So whatever drives the gifts modal starts out empty. The user-info success handler is the right place to kick this off, because it is the first point where the Facebook user is known to be authenticated and loaded. I'll call FacebookManager.Instance.RequestAppFriends and ReadAllRequests right after the listeners are removed and before the ready callback fires.

The friend list should be capped so the request stays bounded. I'll add a private constant of 100, documented as the most playing friends loaded for the gifts modal, next to PROFILE_PICTURE_SIZE. Both calls are fire-and-forget here. How their results and errors reach the modal probably lives in FacebookManager and the modal code, and I still need to check that. I should also check that a repeat login does not pile up duplicate requests. A test should confirm that a successful user-info event triggers both requests once, with the 100 limit.